Every Hengelo integration test repeats the same block that builds a Sim the way Main.InitNew does: the resource managers, the 08:05:24 start time, settings fetched by reflection, DPIScale and Load. Some tests vary it by turning on an expert option. The tests should share one way to load the shipped station so that the setup can't drift between them.

Today the catenary test constructs a Sim with the Hengelo and NX_Hengelo resource managers and a DateTime of 1974-11-15 08:05:24. It then uses reflection on the Signals_Basic assembly to get Properties.Settings.Default, wraps it in SettingsAlt.SettingsOverride, sets CATENARYEXPERT to true, sets DPIScale to 1 and calls Load(false). Many other tests copy the same block, minus the expert flag. Some of them reach the settings types directly instead of through reflection, so the copies have already started to diverge.

I'll put the load in one shared static helper, TestStation.LoadHengelo, which takes optional names of settings to switch on before Load. That matters here because CATENARYEXPERT has to be set before loading builds the catenary groups. Settings that only matter after load, such as STAFFCONFIRMEXPERT, can still be set by the caller afterward. Once the helper is in place, System.Reflection drops out of this file's usings. The test should still pin three catenary systems and find CAT_1 before the feeder is opened.